When an arcade machine pays itself off, or becomes a classic, the game can crash with a null reference. This happens if the floating dollar-sign or classic-sign model has not been loaded or assigned for that machine. The event should always finish: position, rotation and active timer get set, and the bookkeeper gets the machine name, whether or not the sign model exists. When the model is present, it should still be shown as before.

In both activation paths the code copies the machine entity's position into the info struct and raises Y by mMaxVerticalHeight. It resets mCurrentRotation to 0. It then sets Visibility to ObjectVisibility.Rendered on mMachinesPaidOffInfo.mDollarSignModel or mMachinesClassicInfo.mClassicSignModel, and after that sets mActiveTimer and calls ArcadecraftGame.Bookkeeper_SetCurrentMachineName. If the sign model reference is null, the Visibility assignment throws. The timer is then never set and the bookkeeper never hears about the machine. The model is probably created lazily or only in some load paths, so null here is a real state, not just a theoretical one.

I'll guard only the Visibility assignment in each method with a null check and keep every other step unconditional. Then the timer and bookkeeping still run, and the sign simply isn't drawn. I could bail out of the whole method early instead, but that would also skip the bookkeeper call and the timer, and those don't depend on the model. Forcing the model to be created here is the other option, but that is more invasive. I should still check that the code which later updates or hides these models (rotation, timer expiry) handles null the same way, because it probably touches the same fields. A test should trigger both the paid-off and classic events with a null sign model. It should assert that there is no exception, that mActiveTimer equals MAX_SECONDS_FOR_BEING_ACTIVE, and that the machine name is set. It should also assert that a non-null model still ends up Rendered.